Under Mono, the console server host fails to set up its IPC channel because the binary formatter sink providers are handed the channel's whole property table, and Mono rejects the channel-only keys. The server needs to start and serve remoting clients on Mono, with full type filtering kept.

Right now I build one Hashtable, channelPropertiesIpc, holding the channel settings plus typeFilterLevel. The same table goes to BinaryClientFormatterSinkProvider, BinaryServerFormatterSinkProvider and UniqueRemotingIpcChannel. authorizedGroup is one of those channel settings, and there are probably others like it. The formatter providers only understand their own options. Mono's implementations refuse keys they do not know, so constructing the providers fails before the channel ever exists. .NET probably lets the extra keys through, which is why this never showed up there.

The fix is a second, small table for the formatters that holds only typeFilterLevel = "Full". Both providers share it. The channel keeps the full table. I will not strip keys out of the existing table, because the channel still needs them. Full filtering has to stay on, because clients pass MarshalByRefObject sinks for event callbacks. A test should start the console on Mono, connect a client, subscribe an event sink, and check that the callback arrives.